The two localized notification-text helpers in MainMenu have names that don't say which one produces the title and which one produces the body. That makes it easy to swap them by mistake. They should be renamed so each name states its role, with no change to the text players see.

The scheduled notification, with its 12-hour delay, takes its Title and Ticker from NotificationText1 and its Message from NotificationText2. Each helper switches on the language index and falls back to English. Text1 returns phrases like "It's War Time" and Text2 returns "Play Now!". Nothing in the numbered names tells a reader which is which, so anyone editing translations has to trace the call site to find out. I'm renaming them to NotificationTitle and NotificationMessage rather than adding comments, because the name is what shows up at the call site.

This is a pure rename. The switch bodies, the language fallback and the call-site wiring (title also used as ticker) all stay the same. These helpers are private, so probably only the notification builder calls them, but I'll search the project for stray references before renaming. The DeathManager rename from killedPlayer to killedByPlayer belongs to the same clarity effort. Testing only needs to confirm that the scheduled notification still gets the same title, ticker and message strings for each language index.